The start-up coroutine in TopCanvas uses local names that hide what they hold. `ld` is the parsed login record. `NextPath` is really the name of the table folder ("Stg" or "Prod"). `dataFiles_Datas` holds the streaming assets root, and `dataPath_Datas` holds the CSV folder. Anyone reading or changing the first-run copy logic has to work out each one. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: the same folder choice, the same level visibility, the same paths and the same copy condition.

Right now the coroutine reads the "LOGINDATA" preference, defaulting to "{}". It parses that into a LoginData named `ld` and sets `NextPath` to "Stg" when the string is "{}" or `APP_4` is 0, and to "Prod" otherwise. L2 to L6 are hidden for "Stg". The method then builds `dataPath_Datas` from `Application.streamingAssetsPath` (held in `dataFiles_Datas`) plus "Datas" and "Csv/QuickQuiz/" followed by the folder name. Next it checks whether every name in `CsvName` already exists as a .csv under the internal storage copy. If any is missing, it calls `SuperQuickFileUtils.CheckFile2()` and yields on `LoadTextFiles2` for the images and then on `LoadTextFiles` for the CSVs. The logic is fine, but the names mislead. `NextPath` sounds like navigation rather than a folder selector, and `dataFiles_Datas` sounds like a file list when it is only the streaming assets root.

I'm going with a pure rename: `loginData`, `tableFolder`, `streamingAssetsPath` and `csvPath`. `imagePath` already reads well, so it stays. I considered pulling the folder choice or the path building into helpers, but that widens the change for no behavioural gain. It would also make the comments about first-run markers and yield ordering harder to keep next to the code they describe. Naming the local `streamingAssetsPath` shadows nothing, because it is a local inside the method and the Unity property is reached through `Application`. Still, I'll double-check that it doesn't clash with a field of the same name elsewhere in the class.

All of these are locals inside one method, so nothing outside it can reference them. I'll confirm there are no other uses of `NextPath` or `ld` further down in this method beyond what I'm editing. Every occurrence has to change together: the condition, the visibility branch, both path builds, the lambda inside `Array.TrueForAll`, and the destination string passed to `LoadTextFiles`. A missed one would simply fail to compile, so the compiler catches gaps. The string literals "Stg", "Prod" and the "StreamingAssets/Datas/..." fragments must stay byte-for-byte the same.

A test should pin down that nothing observable moves. An empty login record and `APP_4 == 0` should still pick "Stg" with only L1 visible, and any other `APP_4` should pick "Prod" with L2 to L6 active. The copy should still be skipped when every CSV already exists in internal storage, and it should still write to the same destination folder otherwise.